Saving a configuration to a bin file whose source IP has fewer than four parts (for example "192.168.1") has no test. Such a save should skip the bad address, leave its bytes zero and still write the other fields. Without a test, a regression here could corrupt saved files unnoticed.

Only the test file changes, so I am relying on SaveToBin already skipping a source IP that does not split into four parts. I still need to check that guard in FacBinParser before trusting the new test. If the guard is missing, the save could probably fail on the short address or write partial bytes. Both failures matter: one loses the whole save, the other writes a corrupt file.

The test builds a parser with `new FacBinParser(0)`. It sets `Attr_FROM_SrcIP_W` to "192.168.1" and sets one unrelated attribute, 3086, to 7. It saves to a temp file, reads the bytes back and deletes the file. It then asserts two things. First, the four bytes at offset 95 are all zero, so nothing from the bad address is written. Second, byte 40 equals 7, which proves the save kept going past the skipped IP instead of stopping. The second check is the reason for setting the extra attribute. The Str and Int helpers are probably already in the test class, and I should confirm that.